Add a test that checks how the battle damage table handles an attack rank that falls between two rows. The interpolation should be pinned down so that a later edit to the damage lookup cannot quietly switch it to rounding or flooring.

The battle tests already exercise guard and hit behaviour through Run, but none of them checks GDSBtlDamageParam directly with a non-integer rank. My reading is that GetBaseDamage and GetDmgCoeff already accept a float rank and blend between neighbouring RANK_DAMAGE_DATA rows. Only the test file needs to change, so the test pins existing behaviour and does not drive a fix. I build a small table through ParamBin.Make with three evenly spaced rows. Ranks 0, 1 and 2 have damage values of 100, 200 and 300, and each row's first and third coefficients rise 1, 2, 3.

At rank 1.6 the expected values are 260 for base damage and 2.6 for the coefficient. Both come from going 60% of the way from the rank 1 row to the rank 2 row. Flooring would give 200 and 2.0, and rounding would give 300 and 3.0, so either mistake fails the test. The damage is compared as an exact unsigned integer. The coefficient is compared to three decimal places so that float error does not break it.